The target report ("REPORT B") step of a BI data compare does not work the way the source report step does. The step bar cannot move it to another view. Coming back from the RLS screen does not reliably carry over the chosen security models and report parameters, and it does not return the user to the target step. Reloading the target's ETL connection can leave the window disabled, or reload nothing at all. Restoring a saved test case can list its security model twice. The target step should match the source step in each of these cases.

The handler that receives `item` assumes it is always another screen's view model. It casts `item` to `ISelvivikViewModel` and reads `ResolveComponent().Query_String_Dictionary`. Afterwards it checks `item.GetType().BaseType == typeof(SelvivikViewModelBase)` and compares the component id with "8" before calling `ApplicationWindow.Instance.NavigateToComponent("datacompareTargetTab")`. The comment beside that check admits it is an exact base-type test, so a deeper-derived view model is skipped. The step bar's navigation command passes a view name as a string, and the handler has no path for that. I will follow the source report step. A string goes straight to `Navigate` and the handler returns. The RLS screen's return is taken as an `IDictionary<string, string>` query string. After that return, the target step is shown again by setting `CurrentStep_Mapping.NavigateToName = "REPORT B"` when `QueryStringParams.Component_Id` is "8". This replaces the window-level tab lookup. The existing rule that drops empty query values stays in place.

Several members this code relies on are probably not available on the types involved: `IsValid`, `OnCollectionChanged`, `AddItem` and `ConvertListToString`. Rather than add helpers to those types, I use what already exists. `CreateRLSModelObjectFromString` already returns null for an entry with no table name or a non-numeric id, so a null check is enough to skip bad entries. I raise `OnPropertyChanged(() => SecurityPowerbiCollection)` after refilling the collection. The connection log becomes a `string.Join` over the mappings' `Value`. Required report parameters are currently added to `Param_Collection` as the raw parameter objects. They become `Parameter_Collection_Values` entries built from `Text` and `Value`, and the selected-parameter handling is left as it is.

The folder query after the block reads `wss`, but `wss` is declared inside the block, so it is out of scope there. I move its declaration up beside `_BIMetaCollection`. As on the source side, nothing fills it, and I am not changing that here.

When a saved security model is restored, it is added to `SecurityPowerbiCollection` unconditionally. If the list already holds that table, the selector shows it twice. I add it only when no entry has the same `TableName`. The match is by table name and not by reference, because the restored object and the listed one are separate instances.

`LoadETLConnectionData` only does real work when `this` is an `IDataCompareConfigSource`, and the target view model may well not be one. When it is, the method sets `Is_BusyModel.DisableWindow = true` on the dispatcher and never clears it. I replace this with a `Task.Run` of the step's own reload, `LoadTargetETLConnetionData`, and then reset the busy indicator. That reload re-reads the ETL sessions and loads the test suites for `Target_DBCONN_ID`, falling back to `DBCONN_ID_TWO` when it is null. It assigns `TestSuiteCollection` on the dispatcher, defaulting to an empty collection, and it logs exceptions instead of letting them escape an `async void`. That matters, because an exception escaping an `async void` method would crash the app rather than being logged. Callers of `DataCompareCommonViewModel.RefreshETLConnectionAction` elsewhere still need a look, to confirm nothing else expects it to run for this step.

Tests should pin down the following:
- A string `item` calls `Navigate` with that name and touches nothing else.
- A dictionary with component "8" sets `NavigateToName` to "REPORT B", and one without it leaves the step alone.
- A model list containing malformed entries keeps only the parseable ones.
- Restoring a security model whose table is already listed does not add a duplicate.
- Required parameters arrive as name/value entries.
- After the ETL reload, the busy indicator is off and the window is not left disabled.